In the shift-options page, the name `content` means two different things. In the facility-clients request it holds only the media-type string. In the plan-of-care request it holds the whole form-encoded body. Anyone reading or changing these handlers has to work out each time which kind of value they are looking at, and mixing them up when editing a request is easy. Each local should have a name that says what it holds, and no request should behave any differently.

Today the online branch of the facility-clients load builds a JObject with facilityShiftId. It keeps the string "application/json" in a local called `content` and passes that as the media type to StringContent. Further down, the plan-of-care load builds a FormUrlEncodedContent with caregiverUUID, sessionId, patientId and appointmentId, and that local is also called `content`, then posted to getPlanofCareApt. The shared name is the whole problem. One is a media-type string and the other is an HttpContent body, and nearby code also reads `response.Content`, which makes it worse.

I'll rename each local to match what it holds, one for the media type and one for the form body, and update the single use in each PostAsync call. I'm keeping the StringContent and FormUrlEncodedContent construction exactly as it is, with the same URLs, the same fields and the same encoding, so the requests on the wire don't change. I'm not moving the media-type string into a shared constant. It is used right where it is built, and a rename keeps this a pure readability change.

Each local lives in its own block, so the compiler will flag any reference I miss. I still need to confirm that neither block reads the old name anywhere else, for example in logging or retry code further down the same try. A test, if one is added, should pin that the facility-clients call still posts a JSON body with facilityShiftId as application/json. It should also pin that the plan-of-care call still posts those four form fields.